The card grid layout in AllCardVieew names its grid index values `_mod` and `_dvs`, which describe the arithmetic rather than what the values mean. Give them names a reader immediately recognises as the column and row, so the position math reads clearly. Card placement must not change.

The layout loop puts each card at eleven per row. It takes `i % 11` and `i / 11` into `_mod` and `_dvs`, then computes `_x` from `-850 + 160 * _mod` and `_y` from `200 - 250 * _dvs`. The comment above already talks about rows and cards per row, but the variable names don't. The reader has to work out which one is the column and which is the row. `_mod` names the operator, and `_dvs` is unclear. I'll rename them to `_column` and `_row`, keeping the leading underscore used by the nearby locals like `_cardObject` and `_cardRect`.

This is a pure rename inside one block. No other code refers to these locals, so nothing else in this file needs to change. I'll leave the literal 11, 160, 250, -850 and 200 as they are. Pulling them into constants would be a separate change. The check is behavioural equivalence, and the comment gives a handy case: i = 11 must still land at (-850, -50), and i = 0 must still land at (-850, 200).